The generated interop wrappers that return native objects copy the returned pointer into a throwaway local, then test and wrap that copy. They also carry redundant casts. This clutters the bindings and makes them harder to read and review. The bindings should be simplified without changing behaviour.

In this method the native call writes its result into ret. After Il2CppException.RaiseExceptionIfNecessary(exc) runs, ret is copied into a local intPtr, and only that copy is compared against IntPtr.Zero and handed to Il2CppObjectPool.Get<Il2CppSystem.Reflection.MethodInfo>. The alias adds nothing. Nothing writes to ret between the copy and the return, so I can test ret directly and pass it to the pool. A zero pointer still returns null, any other pointer still goes through the pool, and the exception check still happens before ret is read.

The same extra local shows up across the bindings, as intPtr3 or a copy of utf8Str. Some call sites also have needless (Il2CppObjectBase) casts, or index the argument slots with manual pointer arithmetic where intPtr[1] says the same thing. I'll tidy those at the same time, keeping the slot order intact. The comments about null handling stay accurate. This is a pure refactor, so the existing behaviour should be checked, not anything new: a null native result maps to null and a non-null one maps to a pooled wrapper.